With whole-word search on, Find gives up as soon as the first hit sits inside a longer word. In "concatenate cat", searching "cat" ends the search instead of reaching the standalone "cat". It should skip such partial hits and go on to the next whole-word match, both searching down and searching up.

Right now the method finds one occurrence, with IndexOf going down or LastIndexOf going up. It then passes that occurrence through CheckForwardString and CheckBackString, which return -1 when a word character touches the hit on either side. Whatever they return becomes the result. So one rejected hit turns the whole search into -1, and the caller probably reports the end of the search, even when a valid whole-word hit lies further along. I want to keep both checks and loop: while the current hit fails either check, look for the next occurrence in the same direction.

Going down, the next search starts at indexMatched + 1. Going up, I call LastIndexOf with start indexMatched + searchString.Length - 2, so any new hit must begin before the current one. A hit at index 0 stops the loop with -1. That also avoids a negative start index with a one-character search string. Each pass moves strictly forward or backward, so the loop always ends. Tests should pin down three cases: skipping the hit embedded in "concatenate" going down, reaching the next whole word on a second Find, and skipping an embedded hit going up to land at 0.